Promotions misbehave after a saved game is loaded. Periodic promos are dropped, so they never come back at their later sessions. A promo scheduled for the current session starts again even though the player already finished it. After loading, the player should see the same promos they had before saving: finished ones stay finished, and periodic ones keep their schedule.

Today `newSession` walks the catalogue and calls `addPromo` for every promo whose `session` equals the given session, with no regard for `finishedPromos`. So when a slot is restored at the same session number, a promo that was already completed starts again. `fromJSON` rebuilds the started and finished lists but never touches `periodPromos`. The periodic ones are therefore gone after a load, and the periodic restart in `newSession` has nothing to work with. I considered removing finished entries from the catalogue instead. But the catalogue is what `getPromo` resolves ids against, so the simpler fix is to check `finishedPromos` by id before starting a promo.

For loading, I clear `periodPromos` and refill it from "p_promos", the same way the other two lists are rebuilt. Each entry resolves its id through `getPromo` and then restores its own state. Saves already carry a "p_promos" array, but I should confirm that every writer includes it, because a missing key would make the lookup throw here. The promo's own `toJSON` also has to write `period`. Otherwise the promo's `fromJSON` resets it, and restarts land on the wrong session. Tests should cover two things. First, a finished promo scheduled for session N does not restart when a session-N save is loaded. Second, a periodic promo survives a save and load with its period intact, restarting at periodStart + period or later.